The limits dialog has a lot of compiler noise and clutter: an unused `using System.Runtime`, a designer `ResourceManager` local that is never used, and boolean checks written as `== true` / `== false`. The cleanup should produce fewer warnings and read more simply, with no change to how the dialog behaves.

Right now the limits dialog imports System.Runtime without using anything from it. InitializeComponent builds a ResourceManager for typeof(dlgLimits) into a local called resources, and that local is never read, which probably causes an unused-variable warning. checkInput compares the results of double.TryParse to true, and the "Ok" case compares checkInput() to false. All of these are equivalent to the plain boolean forms, so I can drop the import and the unused local, and write the conditions as bare TryParse calls and !checkInput() without changing what the code does.

The behaviour has to stay exactly the same. The && still short-circuits, so tb_to is parsed only when tb_from parses. On failure the switch still breaks without closing, and resetTake still runs. Before I remove the local, I need to confirm that nothing else in the designer code refers to resources. The same cleanup fits the save and export dialogs, which have the same pattern. A test should check that valid bounds set low and high and close with OK, and that bad input leaves the dialog open.